The hole-drawing step in the spray polygon test is hard to read. The first pointer move into the outer ring sits in the same loop as the four vertex clicks and is skipped by a point comparison. The test should plainly read as move once, click four corners, double-click.

Right now the test starts the spray polygon and then walks one array of five points. The first is fnCentre(0, 0) and the other four are the square corners. Every point gets a MouseMove, and a MouseDown fires only when the point is not equal to fnCentre(0, 0). That works, but it mixes two roles in one loop: entering the outer ring, and placing vertices. It also hangs on a Point equality check against a freshly computed centre. If a corner ever lands on the centre, that corner would silently lose its click.

I'll pull the centre move out and do it once before the loop, then loop over only the four corners, doing a move plus a MouseDown for each. The closing double-click at fnCentre(-30, 30) stays as it is, and so does the read of fnPolygons()[1]. The events and their order come out the same, so the hole's assertions should still pin down four vertices at those corners.